Searching for a byte sequence in the binary window misses a match that ends exactly on the last byte of the data. A pattern as long as the whole buffer is never found either. Every occurrence should be found, including one that ends at the last byte.

QuickSearch is a Sunday-style search. After each failed comparison it shifts by the table entry for the byte just past the current window, t[i + p_length]. To keep that read in range, the loop runs only while i < t_length - p_length. So the last valid start, i == t_length - p_length, is never compared. A pattern that sits at the very end is skipped. When the pattern and text lengths are equal, nothing is compared at all. The doc comment even notes that the strict bound is deliberate, so the omission is built in.

I want the bound to become inclusive, with the increment choosing its step. Any earlier window still uses the table shift. The last window has no following byte, so it advances by 1, which pushes i past the bound and ends the loop. That makes a miss there the end of the search.

I prefer this to padding the buffer or adding a separate check after the loop. Both of those duplicate the comparison logic, or need extra memory for large windows.

Tests should cover:
- a pattern at the end of the buffer
- a pattern equal to the whole buffer
- an offset that lands exactly on the last start position
- no false match when the last window differs by one byte